The Apisul test class, which covers jobs 6 and 7 (BI Apisul 200), has its own private copies of two helpers. One starts the substitute service from stubs/Servicos on a free local port and returns the URL. The other runs a scalar SQL query against the ConnDB connection. These copies repeat logic the test project already shares elsewhere, so fixes to how the substitute starts or how the database is queried have to be made in several places. Apisul should use the shared helpers and behave exactly as it does today.

Right now ApisulTests defines IniciarSubstituto and Sql as private statics. IniciarSubstituto opens a TcpListener on port 0 to get a free loopback port and writes Dados, with single quotes swapped for double quotes, to a temp file. It then starts ServicosSubstitutos.Program.Main on a background thread and polls with TcpClient up to 100 times, sleeping 100 ms between tries. It returns a URL ending in "/apisul". Sql opens an NpgsqlConnection from ConfigurationManager, binds parameters named p0, p1 and so on, and returns ExecuteScalar. Neither helper has anything specific to Apisul except the path segment and the data it serves.

The project probably already has a shared Apoio class in MiveVo.Tests that holds both helpers. It takes the data and the path segment as arguments, and other test classes likely call it. I need to confirm that Apoio.IniciarSubstituto(string dados, string caminho) does the same quote replacement and builds the URL the same way. I also need to confirm that Apoio.Sql keeps the (string, params object[]) signature with the same p-index parameter names, because Preparar and the assertions call Sql with those names in their SQL text. If both hold, I can delete the local copies with nothing else to change.

I prefer a static using of Apoio over calling Apoio.IniciarSubstituto and Apoio.Sql by name everywhere. That way the existing Sql(...) calls stay exactly as they are. Once the helpers are gone, the usings for Npgsql, System.Configuration, System.IO, System.Net, System.Net.Sockets and System.Threading are no longer needed, so I drop them and keep System, Xunit and the Servico alias. The Url field becomes IniciarSubstituto(Dados, "apisul").

One ordering detail matters. Url is initialized from Dados in a static field initializer, and static initializers run in textual order. Url is declared before Dados, so I should check that Dados is a const string. If so, it is inlined and the order makes no difference. The class keeps its "Banco" collection, so database access stays serialized. No new test is needed. The existing Apisul tests already exercise the import window cut at 05-15, the alert cut at 05-05, the abort branches, the service error and the resume, so they will show whether the shared helpers serve the same data on the same path.